On this patient screen, the treatment plan goals, drug screen results and current flags grids never fill with the patient's data, even when they are marked for refresh. Users also cannot delete a pending order or a drug screen result from the screen, though flags can already be deleted here. Each of those three grids should load the patient's rows on refresh and show only four relevant columns with readable titles. Deleting from the pending orders or drug screen results grid should ask for confirmation first and act only on the selected row.

The screen already deletes flags through the flags service wrapper, calling it inside Task.Run and blocking on the result. It also has what the missing pieces need: the grids grdPendingOrders, grdDrugScreenResults, grdTxPlanGoals and grdCurrentFlags, the refresh flags mbRefreshTxPlanGoals, mbRefreshDrugScreenResults and mbRefreshCurrentFlags, column enums with count constants, and the shared arrayParameters and columnInfo fields. Nothing reads those refresh flags to load the three detail grids, and nothing deletes an order or a drug screen result. So the gap is missing code, not broken logic.

The three loaders do the same work. Each takes the patient id as the only parameter, calls a retrieve procedure, binds the first table, shows four columns in a fixed order with titles and hides the rest. I'll write that once as a helper that takes the grid, its refresh flag, the procedure name, the column count, and index/label pairs as params. Three copies of the bind-and-hide loop would drift apart. The helper returns true only after a load that did not throw, and each caller clears its refresh flag only then. If the service throws, the finally block still resets the cursor, the flag stays raised, and the next attempt tries again. A fresh ColumnInfo array gives every unlisted column visible false, a null label and display index 0, so only the listed pairs show, ordered by their position in the list. An odd number of params arguments would fail when indexing the label, so every call site has to pass whole pairs.

Procedure names need care. drug_screen_retrieve_p exists for drug screen results. For treatment plan goals and current flags I can't find a named procedure. flag_patients_retrieve_p returns different columns from the current flags enum, so it won't bind correctly. I'm using names that follow the screen's daily_activities_retrieve_..._p pattern, and I'll note that in comments. Whether those procedures exist in the database still needs checking.

The two delete helpers follow the flag delete. They return false when there is no current row or when the user answers anything but Yes, then read the id from the row's id column. The order delete calls ord_delete_order_p through GetData with the order id and user. The drug screen delete calls drug_screen_delete_p through GetOutputParameterValues, which takes the row id and then the user. That argument order should be checked against the procedure. Both calls wait for completion before returning true, so an exception reaches the caller instead of being lost.

Neither delete reloads its grid, and nothing yet calls the loaders. The button handlers, and whatever event shows each grid, still need to be wired up. After a successful delete the caller should raise the matching refresh flag and reload, or the deleted row will stay visible. Those callers probably also need the usual TortaraException handling, since the helpers don't catch anything.

Tests should cover the following. A null current row returns false without a dialog. Answering No calls no service. A load with the refresh flag lowered returns false and leaves the grid untouched. A successful load shows exactly the four listed columns, in order, with the given titles, and clears the flag. A failed load leaves the flag raised and the cursor back to default.